The flow-velocity pipe filter for drinking-water sections no longer fits the reworked hydraulic model. Media, section types, operating cases and sizing reasons have been renamed or regrouped, and the flow-path medium is now optional. The filter still treats a "default" flow-path medium as a request for operating case 2, so the limit and the flow can come from the wrong case. It also tests old medium and type values. The filter should read its data from the design case when no flow-path medium is given, and otherwise from the case in which that medium flows. It should report reasons and apply circulation limits under the new names.

Today both FiltereZulässigeRohre and FiltereRohreNachFließgeschwindigkeit pick their case data in the same way. If fließwegMedium equals Teilstrecke.DefaultFließwegMedium, they ask the section for the data of BetriebsFall.Betriebsfall2. Otherwise they use AuslegungsFall. They then pass that object into teilstrecke.GetTrinkwasserDaten. In the reworked model the flow-path medium is nullable. "No medium" means the design case, and a given medium means the operating case in which that medium flows. So I want both places to say exactly that. A null medium selects AuslegungsFall. Otherwise GetTeilstreckenDatenDesBetriebsFallsForMedium(fließwegMedium.Value) selects the case. GetTrinkwasserDaten is then called on the resulting case data. I keep the two expressions identical on purpose. The comments already promise that the stored limit and the flow used for the velocity come from one set of data, and diverging them would silently compare a limit against the wrong flow. The Talrovel.Common import is probably needed for the extension members this now relies on; I still need to confirm that.

I could keep a sentinel default medium and map it to some case. But the companion limit calculation already branches on fließwegMedium == null, and a second convention in this filter would drift from it. Reusing the medium-to-case lookup also removes the hard-coded operating-case number.

Next, the drawn-type check. Sections drawn as pipes of the schematic now carry TeilstreckenTyp.Trinkwasser.RohrSchaltbild, and those are the ones that pass every pipe unchanged with no limit recorded. The reset of MaxFließgeschwindigkeitGemäßRohrFilter to null stays before both early returns. An empty candidate list or such a section therefore still leaves no stale limit from an earlier run.

The circulation logic has to look at the right medium. The options for small circulation pipes are chosen by the section's own medium. Cold-water circulation should take the PWC-in-circulation options, and everything else the PWH ones, so the comparison becomes Medium.KaltwasserZirkulation. GetAnzuwendendeMaximaleFließgeschwindigkeit gets the same pattern change. Warm-water or cold-water circulation below nominal size 20 gets the circulation limit, now reported with the reason ZirkulationKleinerDn20. The strict "< 20" bound stays, so DN20 still falls to the general limit. A preset MaxFließgeschwindigkeitVorgabe is now reported as Nennweitendiagramm. For the hint text, the filter compares FließgeschwindigkeitsAuswahlZusatz with the description of a reason. That must be WegenAngeschlossenerLwü, because that is what the limit calculation now sets when hydrant flows are present. If the two disagree, the hydrant-specific wording would never appear.

Other places move in step: the limit calculation and the reduction walk. The cold-water temperature recognition also uses the new media and cases. Any remaining caller that still passes the old default medium needs a look, because it would now be treated as a real medium rather than as "none". The same goes for anything else that reads FestVorgegeben or the old reason names.

Tests should pin down several points:
- With a null flow-path medium, the limit is written to, and the flow read from, the design-case data.
- With a medium, both come from that medium's case.
- A RohrSchaltbild section returns the input unchanged with a null limit.
- A preset yields Nennweitendiagramm.
- A hydrant-fed section produces the LWÜ wording.
- A DN15 cold-water circulation pipe gets the PWC small-pipe limit.
- A DN20 pipe gets the general limit.